Goods lists for non-administrator users are filtered by the commodity data-rights entries on the user. Where no such entries are maintained, those users see few or no goods. Every user, administrator or not, should get the full goods list, the same as the all-goods lookup returns.

Today `GetAuthCommodity` takes the cached `CommodityInfo` list and returns it whole for an administrator. For anyone else it reads `User_Re_DataAuthorityList` off `currentUser` by reflection. It then keeps only goods whose `ObjectID` matches a `DataPopedomInfo` entry with `PopedomType` equal to `AuthorityType.商品`. If a user has no such entries, the result is empty. The reflection also assumes every `IUserInfo` implementation exposes that property, so it probably throws for one that does not. The comment says it mirrors `GetAuthWareHouse`, but goods are not meant to be restricted per user the way warehouses are.

I'll have the method return the cached list unconditionally and leave `currentUser` unused. That keeps the signature, so callers need no edits. I'm not deleting the method or redirecting callers to `GetAllCommodity`, because that would touch every call site. `GetAuthWareHouse` stays as it is. A test should check that an administrator, a non-administrator with no goods rights, and one with some goods rights all get the same full cached list.